Several tests set up the sample bid XML by hand in the same way: they get a scratch file path from the Ornek helper, write Ornek.Xml into it, then use the path. This two-line setup is copied across the parser-loader and form tests. It adds noise and will drift if the setup ever changes. Each test should get a path to a written sample XML file in one step.

Today LoaderReadsUpperCaseXmlExtension, the unsupported-source test that writes teklif.txt, OpensBidXml and FiltersOfferedItemsByLot each call Ornek.Dosya(name) and then File.WriteAllText(path, Ornek.Xml) before they use the path. Dosya already creates the folder and combines the path, so all that repeats is the write. I'll add a small static helper on Ornek that takes a file name, calls Dosya, writes Xml to it and returns the path. Each call site then becomes a single expression. I prefer this to a shared fixture or setup method because the tests use different file names ("TEKLIF.XML", "teklif.txt", "teklif.xml"), and the name is the point of some tests, such as the upper-case extension check.

Behaviour must stay the same. The helper writes exactly what the tests wrote before, to the same path, so the assertions don't change. The zip case keeps its own setup, because it writes a zip entry and not the XML. In the form tests I'll also put the System.Linq using in order. No new tests are needed. The existing ones still passing is the check.